The copper outline display setting behaves wrongly. With "static only" selected, outlines of non-static copper are still handled like any other. With "in board all" selected, the filter meant for "static only" runs instead, so the non-static copper handling is tied to the wrong option. Each option should affect the board view as its name says.

When deciding how to draw a copper outline, the code reads drawingSetting.IsCopperOutline. One branch sets isOnly. The next branch compares against CopperOutLineVisualType.InBoardAll, then checks whether the object's ParentData is an AbstractCopper whose SharedIsStatic is false. A test for "parent copper is not static" only fits the StaticOnly mode, so the comparison names the wrong enum value. The fix is to compare against StaticOnly and leave the inner test alone. I should still check whether InBoardAll needs its own handling further down, or whether falling through to the default path is right for it. Objects with no ParentData, or whose parent is not copper, should behave the same as before.

While in this file I also want the polygon point list in the filled-shape drawing to use the unqualified Point, and to add the Renrano.Utility.Extension import. I need to confirm that Point resolves to the struct with x and y fields that DrawingDefinitions.ToWin32 takes, and not System.Drawing.Point. A test should set each outline mode and check which non-static copper outlines get the special handling.